When the server reports a player dropping (pdr) or picking up (pgt) a resource, the client does nothing: both handlers are empty. The player's inventory and the tile's stock and visible model stay stale. Each event should move one unit between player and tile.

RessourceDropping and RessourceCollecting already receive the player number and resource name from the protocol handlers, but their bodies are empty. Both operations are the same transfer in opposite directions, so I want one helper that takes a signed amount. It adds that amount to the player's inventory and subtracts it from the tile's stock. playerInfo is probably a struct, so I have to write the modified copy back into PlayerManager.instance.playerArray. For the tile I reuse Map.instance.AddResource with the new absolute count, then call RemoveResource. That call probably refreshes which stock models are visible once a count reaches zero, but I should check it.

Parsing goes through int.Parse and the existing StringToResource. The test should use pin to give player 1 five food. A drop should then leave 1 on the tile and 4 in the inventory, with the food model active. A pickup should bring the tile back to 0 and the inventory to 5, and the model should be hidden.